On Google and iOS builds, the shop buttons that unlock the classic, legendary and hats player categories do nothing, so these skin packs cannot be bought. Buying them should unlock each category on its own, and restoring purchases on iOS should unlock them again. Without this, paying players lose these unlocks after a reinstall.

Right now the Ui_Manager handlers for the classic, legendary and hats buttons have an empty branch for Google and iOS. Only the other stores do anything. InAppManager knows only the no_ads, all_players and gem pack products, so neither the purchase callback nor the restore path can unlock a single category. I'll add a product ID for each category to InAppManager, with purchase methods that call UnlockAllPlayersClassic, UnlockAllPlayersLegendary and UnlockAllPlayersHats on success, plus matching branches in the restore handler. The Ui_Manager buttons will call those methods. That keeps everything on the same BillingStore flow that all_players already uses, so there's no separate unlock path to maintain.

The restore test should buy classic and hats, wipe PlayerPrefs, restart, and check that hats start locked. After restore, classic and hats should be unlocked, with a hat's status set to "unlocked", while legendary, which was never bought, stays locked. The purchase test should check that refused purchases leave every category locked. It should also check that each approved purchase unlocks only its own category, in both the saved flag and the skin status.